On the badge screen, when the badges exactly fill the last row (for example, five badges filling a single row), navigation breaks down and some badges cannot be reached or shown. Stepping left from the first badge should wrap to the last one, and pressing down on the last row should stay on the same badge. Every earned or unearned badge needs to be selectable so players can read its name and description.

The overlay lays badges out in rows from the trigger list (UpdateBadgeLayoutData), moves the selection in UpdateBadgeMode from the controller's input, and UpdateBadgeDisplay puts the selected badge's name into m_badgeTextName. The failure shows up only when the last row is completely full. My guess is that the navigation works out how many badges sit on the last row with a remainder against the row width. That gives zero for a full row, so wrapping left from the first column, or clamping a down move on the last row, lands on an index that doesn't exist or on the wrong one. I still need to confirm this in the navigation code.

I'd rather have one place compute the last row's length as "width when the remainder is zero" than special-case each direction. Left-wrap, right-wrap and the down/up clamps then all share the same count. The edge cases are a single full row, which is also the first and last row, a partial last row, which must keep working as now, and an empty list.

For the test I add a fifth trigger to a fresh world so the row is full. Between presses I release input so each key counts as a fresh press. I drive the overlay directly and read the selected name through reflection. The test checks that Right moves to "Time Aloft", that Left returns to "Off the Ground", that Left from the first badge wraps to "Fifth", that Down on the only row keeps "Fifth", and that Right wraps back to "Off the Ground". Input is released in a finally block so other tests stay unaffected.